The Grundsatzfragen page still builds its start-up state from the older settings and data access. It reads its stored texts through the generic settings lookup at annual-report level. It decides whether to show the first-audit controls from the company's first-audit flag. It opens its database connection from the global data provider. The rest of the accounting pages now work against the currently open annual report, so this page should do the same. It should take its texts and default selection from that report's settings, show the first-audit controls only when that report is an initial import, and record its starting field state the same way the other pages do.

Today InitPage obtains a settings object through WpSettingsManager.Load() and reads "Doc_RP06b", "Doc_RP05" and "Doc_RP07" with CustomText and HasCustomText at the AnnualReport level. The first-audit visibility switch keys off this.Firma: a null Firma, or one whose IsErstpruefung is false, hides the first-audit controls, and the other branch shows ErstpruefungTextBox and GroupBox1. The document-number lookups open a WpSoftDatabase on WpSoftDataProvider.Current.Database.ConnectionString. The Doc_RP07 default is applied only when !IsReadOnly. At the end SaveState() captures the baseline. None of this refers to the annual report the user actually has open, and the surrounding pages now go through WpSingleton.Instance for that context.

The fix is to make the current Jahresabschluss the single source of context. I get the manager with WpSettingsManager.GetWpSettingsManager() and load the annual-report settings for WpSingleton.Instance.CurrentJahresabschluss up front. After that the three keys are read with GetJapSetting, and Doc_RP07 is guarded with ExistsJapSetting, instead of passing a settings level on every call. I could keep CustomText with WpSettingsLevel.AnnualReport, but that only works if the global load already points at the right report. Loading explicitly for the current annual report removes that guesswork. The first-audit decision moves to CurrentJahresabschluss.IsInitialImport. I compare it with == true, so a null value, a false value and a missing annual report all fall into the follow-up branch. That keeps the old rule that the unknown case behaves like a follow-up audit. The connection string comes from WpSingleton.Instance.DbContext, as it does in the sibling page that checks the size class. The team member lookup for TextInput1 stays on WpSoftDataProvider.Current.CurrentUser.

The read-only guard becomes CanPageBeSaved. That is probably the same intent stated the way the base page now expresses it: a page that cannot be saved must not receive a default selection that would change its data. The baseline call becomes GetFieldsChanges(). It stays in the same place, after the defaults and checkbox hooks are set and before UpdateRadioSelection and UpdateGroupBoxVisibility. Values filled in during start-up are therefore still part of the recorded state. The using for Helper.WpMemoTextControl is no longer needed here, so it goes.

There are several edge cases. When no annual report is open, LoadJAPSettings receives null. I still need to check how it handles that, and whether GetJapSetting then returns an object whose Value can be read, because the code dereferences .Value for Doc_RP06b and Doc_RP05 without a check, just as it did before. Empty or missing texts still leave TextInput3 and AmountTextBox untouched. The page is still marked dirty only when a stored value differs from what is already shown. For Doc_RP07, only "IDW" and "other" in any letter case select anything. Any other value selects nothing, and an empty value is skipped.

This page is not the only place that has to move. The partial class's answer-saving method gives way to helpers that InitPage and CheckBox_ValueChanged call, and the page-opening check is reworked against the same singleton and database types. Other callers of the old settings calls probably need the same treatment, and the whole set has to compile against the current settings manager.

A test should pin down the first-audit visibility for IsInitialImport true, false and null, and for no current annual report: only the true case shows ErstpruefungTextBox and GroupBox1. It should check that stored Doc_RP06b and Doc_RP05 values reach TextInput3 and AmountTextBox and mark the page dirty only on a real difference. It should check that the Doc_RP07 default is applied only when CanPageBeSaved holds. Finally, it should confirm that a page opened without edits reports no field changes after start-up.